Clicking a stock name in this Stock module panel sends the selection to the index module instead of opening the stock's own detail view. Many other grids likewise send to assorted, inconsistent targets. Clicks should open the individual-share view with the clicked stock and the surrounding list.

In this Stock panel, two click handlers build an MMsgContent for the clicked security and attach quoteList as StockList. One handler sits on the name text block and the other on a text block in gridPanel. Both then call CrosslinkManager.Send with ModuleIdEnum.IndexModule. That routes an individual security to the index module, which is probably why users land in the wrong view. Across the other modules the same "open this stock" action targets many different IDs, such as KLineModule, SimpleTechChart, StockChart, KDaily and QuoteGrid. The fix is to send to ModuleIdEnum.IndividualShare in all of them.

I keep the message contents as they are: the quote, its sender type and the stock list. Only the destination changes, so any receiver that branches on SenderType still gets the same data. The multi-select list box in Stare is a separate case and goes to MultiStock, not IndividualShare. A test should check that clicking either text block calls Send with IndividualShare and still passes the clicked code, its name and quoteList.